The string-to-colour converter in WelviDor.Converters uses meaningless local names like str, b1, b2, b3 and c1. Readers have to work out which byte is red, green or blue. The names should say what each value is, and behaviour must stay exactly the same.

Today Convert splits the incoming value's text on commas and parses the first three parts with byte.Parse. It hands them to Color.FromRgb in order. ConvertBack casts the value to Color and formats its R, G and B, dropping alpha as the comment says. That order only becomes clear from the call sites, because the locals are str, b1, b2, b3 and c1. I'm renaming them to rgb, red, green, blue and color so the channel mapping reads directly.

This is purely a rename. I'm not touching parsing, error handling for malformed or short input, the format string, or the alpha comment. Those behaviours stay exactly as they are, and cleaning them up would be a separate change. Nothing outside the method bodies depends on local names, so no other code needs updating. Any existing round-trip test, such as "10,20,30" to a Color and back, should pass unchanged.